Three private database-handle fields in this class have meaningless names: pPS8eC5SS, lLUNPpaey and Li49aFrCq. Anyone reading the code cannot tell which one holds the Netsis company connection, which holds the Netsis support connection and which holds the main connection. This makes the branch-listing logic and the connection-opening methods hard to follow and easy to get wrong. Please give these fields names that say what they hold, so the code reads clearly. Nothing should change for callers: the public properties and all runtime behaviour must stay exactly as they are.

The class keeps three VeriTabanı fields with opaque names. Each one is created in a specific method and read in a few places. pPS8eC5SS is built in VerTabaniNetsisSirketSqlAc from NetsisSirketDataConnection and returned by DatabaseNetsisSirketIslemleri. lLUNPpaey is built from NetsisDataConnection in the method that sets netsisAcik and is returned by DatabaseNetsisIslemleri. Li49aFrCq is built from Connection and opened with Ac in VerTabaniSqlAc, which then sets veriServerAcik, and it is returned by DatabaseIslemleri. Today nothing in these names ties a field to its connection, so a reader has to trace each assignment to find out what it is.

I want names that follow the existing veriTabaniCe field, so all four handles read as one family. The names are veriTabaniNetsisSirket, veriTabaniNetsis and veriTabani. They line up with the public properties DatabaseNetsisSirketIslemleri, DatabaseNetsisIslemleri and DatabaseIslemleri, and with the connection each field is built from.

Other approaches are possible. I could turn the fields into auto-properties, or give each public property its own backing field with a new name. Both would reach further than needed, because the fields are private and the getters already expose them. A plain rename keeps the public surface exactly the same, which is the requirement.

Every use has to be updated in the same pass, or the class will not compile:
- the three property getters
- the sys.databases query in the branch-listing loop, which runs through the Netsis support handle
- the L_CAPIDIV branch query, which runs through the company handle after VerTabaniNetsisSirketSqlAc switches databases
- the assignment in VerTabaniNetsisSirketSqlAc
- the assignment in the support-connection method
- the construct-and-Ac pair in VerTabaniSqlAc

I must not touch the behaviour these methods have today. The company and support handles are only constructed, not opened, while the main handle is opened before its flag is set. Since the fields are private, nothing outside the class should refer to them. Reflection or serialization that uses field names could still break, so I should search the project for the old identifiers to be sure. The existing comment on DatabaseIslemleri, which says the field stays null until VerTabaniSqlAc runs, stays accurate.

There is no new logic to test. The checks that matter are that the build succeeds and that each property returns the same handle as before. Useful checks:
- After VerTabaniSqlAc, DatabaseIslemleri is non-null and opened.
- After VerTabaniNetsisSirketSqlAc with a database name, DatabaseNetsisSirketIslemleri points at the NetsisSirketDataConnection.
- The branch listing still queries the support handle for the database list and the company handle for L_CAPIDIV. It still skips databases whose branch query returns no rows.